The leave report crashes when an employee record has no hired date or no length-of-service value. The report builds its rows with Convert.ToDateTime and Convert.ToDouble on those columns, and a database null makes it throw, so the whole report fails. It should instead still produce the report, leaving those two fields empty for employees whose data is missing.

Both row-building paths convert the source values with Convert.ToDateTime(dr["HIRED_DATE"]) and Convert.ToDouble(dr["LEN_OF_SVS_YRS"]). One path works through the rows being iterated, and the other adds a row from dr2 when dataTable5 has rows. Convert throws an InvalidCastException when it is given DBNull.Value, so a single employee missing either value breaks report generation. The text columns around them already tolerate nulls through ToStringTrim, so only these two typed columns are fragile.

I'll compare each value against DBNull.Value first. On null I pass DBNull.Value straight through, and otherwise I keep the existing conversion. I cast to object so the two branches of the conditional share a type. I prefer this to substituting DateTime.MinValue or 0. Those defaults would print misleading dates and service years, and an empty cell is honest. The destination DataTable columns accept DBNull, so the typed columns stay as they are. Both call sites need the same treatment, or the second path keeps crashing. Whatever consumes the report, such as formatting or length-of-service sums, probably needs a look to make sure it handles empty cells. A test should feed rows with null HIRED_DATE and null LEN_OF_SVS_YRS through both paths. It should check that no exception is thrown, that those cells come out as DBNull, and that non-null values still convert as before.